In the post-install driver check, the boolean that records whether an installed driver went wrong is named as if it meant success. It is true exactly when the install failed. Readers misread the FAIL/OK and ignore logic, so the name should say what the value means, with behaviour unchanged.

After an update, the code computes a flag that is true when the device reports a problem, has no current driver, or its current driver date (compared by day only) differs from driver.NewDate. That flag sets PostInstallDriverState to "FAIL" when true and "OK" otherwise, and it guards the block that marks the result as DriverInstallationResult.Fail and puts the device's queued updates into ignore. The variable is called isSuccess, which is the opposite of its meaning. The nearby comment already has to explain that true marks a failure, and anyone skimming could "fix" the ternary and invert the outcome.

I rename it to isFailed rather than negating the expression to fit the old name. Negating would mean flipping the ternary and the if as well, which is more churn and more room for mistakes. The rename touches only the declaration, the ternary and the if condition. Behaviour stays identical, so existing expectations hold. A test should pin that a device with HasProblem, a null CurrentDriver, or a mismatched date yields "FAIL" and Fail, and that a matching date yields "OK".